The list-selection dialogs override base members with opaque names: `cmt` for list refresh and `wx` for the OK-time selection check. Comments across subclasses refer to these names. Give these overridable hooks descriptive names so the dialogs and their tests can be read and maintained without decoding what each member does.

Today `BaseListForm.OnLoad` calls the virtual `cmt()`, which each subclass overrides to rebuild the list. The OK handling goes through `wx()`, which returns false to keep the dialog open. In this form, setting the target table name calls `cmt()` directly, and a comment says the row is stored in the item's Tag so `wx` can read it back. None of these names tell a reader what happens. I want `RefreshList` and `CheckInput`, matching how the base class already describes them. The rename has to be done everywhere at once: the base virtual, every override along with its `base.` call, direct callers such as the search text handler, and the comments that mention the old names. If any override is missed, it will stop compiling, because there will be no method left for it to override.

The fields `wu`, `wt` and `wv` are becoming `okButton`, `cancelButton` and `separatorLabel` in related forms. Tests look the `wu` field up by name through reflection, so those string literals must change too. Otherwise the tests fail at runtime rather than at compile time. Behaviour should stay identical. The tests should confirm that OK closes with `DialogResult.OK` when `CheckInput` accepts, and that a refusing override keeps the dialog open.